Every Serialize and Deserialize method in the network message classes records the stream position at the start in a local called `sCount`. It is then subtracted from the final position to give the number of bytes written or read. The name suggests a count, but the value is really a starting offset, and that misleads anyone reading or maintaining the serializers. The local should have a name that says what it holds, applied the same way across all message files, including the fashion, map, friend and role messages. Wire format and return values must not change.

Today each override, for example the fashion Serialize that writes `m_fashionID` and `m_time`, first stores `writer.BaseStream.Position` (or `reader.BaseStream.Position`) in a long named `sCount`. It then calls the `MessageSerializer` helpers and returns `(int)(Position - sCount)`. So `sCount` is the offset where the message began, not a count of anything. The only count in the method is the difference computed at the return. Someone reading `sCount` could easily think it is a running total or an element count, and that matters more in methods like the fashion-list Deserialize, which reads a collection through `ReadList_FashionInfo`, where a real count would be a plausible thing to find.

I'm renaming the local to `startPosition` everywhere. I considered a few alternatives. One is to drop the local and hand the measurement to a shared helper in the base class. That would change the structure of many methods that probably follow one generated pattern, and it could diverge from whatever produces or copies this pattern. I'll check that separately. Another option is to rename only this file, but the same idiom appears in the map, friend and role message files, and a partial rename would leave the codebase inconsistent. A plain identifier rename keeps every method body otherwise identical and is easy to review.

There are edge cases to keep in mind. The empty Serialize in the role messages file stores the start and returns immediately, so it still returns zero after the rename. Deserialize methods for variable-length content, such as strings (`m_name`, `m_friendName`) and lists, depend on the subtraction staying exactly as it is, and it does, because only the name changes. Nothing else in these methods refers to `sCount`, so no other line needs edits. I should still search the whole project for leftover `sCount` uses, including any template or generator that emits these classes. Otherwise regenerated code would bring the old name back.

No behavior changes, so the tests should confirm that. A round-trip test per message type should serialize known values, check that the returned byte count equals the bytes written to the stream, deserialize them back, and compare the fields and the returned count. Cases worth covering are the empty message, which returns zero, a message with a string field, and the fashion list, so that variable-length payloads still report the right length.